Under Mono, saving the menu title from the settings form wipes out the other user-scoped settings. Any setting not changed in that session comes back empty afterwards, for example the messages and the default title. Saving the title should leave every other setting with the value it already had.

The settings form's save handler sets Settings.Default.TitoloMenu to the trimmed text box value and then calls Settings.Default.Save(). On .NET this only writes what changed. Mono, though, saves the user-scoped settings that were not touched in this session as empty values. The title survives, but the other user settings come back blank on the next load. I could fix each known setting by name, but that list would drift as settings get added. Instead, just before Save, I go through Settings.Default.Properties and, for every property that has a UserScopedSettingAttribute, assign its current value back to itself. That marks it as set in this session, so Mono writes its real value. Application-scoped settings are skipped because they are never written as user settings.

The test has to show that after the title is saved, settings like the MSG_ ones and TitoloMenuDefault still equal their DefaultValue. That check only means something if no user settings are left over from an earlier run. So the test environment should point XDG_DATA_HOME, where Mono keeps user settings, to a fresh temp folder in a static constructor. Then the original title should be read inside that environment, not before it is set up.